The code that builds the dialogue views for each scene repeats itself. Every speaker view has its own case that differs only in the view class and in whether its lines alternate on one "Show" trigger or use separate left and right triggers. Adding a new dialogue view means copying a case and getting that flag right. I want the views listed once, name against view class. The per-view differences should be stated once and plainly: which views alternate speakers, and the extra step-10 effects for the first contact. The built scenes must behave exactly as they do now.

Today Views.Build sets KeepPreviousView to true on the new ViewConfiguration, adds an Animator, and creates the PlayerDialogue and OtherDialogue labels. It then switches on the name. Each speaker case calls the generic Speakers<T> with a parity trigger: "Show" for NightBeaconGreen and FirstContactBlue, null for the rest. FirstContactBlue also hooks PlaySoundShocked at 0 and EndWhiteFade at 1 on "Show" for step 10. GameOver sets KeepPreviousView back to false, writes "Game over", adds a Forward to MainView.ShowSpaceShipView with a Ship button, and returns early. Speakers<T> adds the component, wires Animator and Text fields by reflection, then registers either the alternating ReadNextMessagePlayer/ReadNextMessageOther events on the trigger or separate ShowLeft and ShowRight events.

The only thing that varies among the eight speaker cases is the type, plus the parity choice. A generic method forces a separate call site per type. That is why the switch exists. I'll map the name to a Type in a static dictionary and make Speakers take a Type. It then calls a non-generic Build.Add(go, type) and reads fields from type.GetFields(). I still need to check whether that overload of Build.Add exists or has to be added. The scene builders want the same thing for their manager lists, so one Type-based Add serves both.

The parity decision no longer belongs inside Speakers. Passing a trigger string, or null, from every case hid the rule that only NightBeaconGreen and FirstContactBlue alternate on "Show". I'll state that as a condition in Build, next to the FirstContactBlue step-10 hooks. Speakers then does only what its summary says: the component and its animator and dialogue texts. The parity events still register before the step-10 events, so the order of hooks on "Show" for FirstContactBlue is kept. I could have kept the trigger in the table as a tuple. But two names against six doesn't justify a wider table, and the condition reads more directly.

GameOver becomes an early branch before any speaker work. So I set KeepPreviousView to true only after it, instead of setting it and undoing it. GameOver then never assigns the flag. That matches the old false only if the field defaults to false, which I should confirm on ViewConfiguration. The Animator local was never used, so the AddComponent call stays without the variable.

One behaviour does change. An unrecognised name used to fall through the switch with view null and then build a Next button against a null target. Now the dictionary lookup throws KeyNotFoundException. I think that is better, since a typo fails at build time rather than producing a broken button. But I should make sure every caller passes only the eight speaker names or GameOver. The file needs System imported for Type, if it isn't already.

A test should build each of the nine names and check several things. Each gets the right view component, with its Animator and both Text fields assigned. KeepPreviousView is true for speakers and false for GameOver. NightBeaconGreen and FirstContactBlue get the alternating event on "Show" at 0.3, while the others get separate ShowLeft and ShowRight events at 0.3. Only FirstContactBlue carries the step-10 PlaySoundShocked and EndWhiteFade events. GameOver has no Next button and its Forward targets MainView's ShowSpaceShipView. The test should also confirm that an unknown name now throws.